Two problems in the complete book file. First, book types 1 to 3 get a subtitle that names the first person in sort order. That subtitle only makes sense for the person-based types 4 and up; for types 1 to 3 it is misleading, so it should be empty. Second, the print version can only be split into tables every fixed number of entries. Users who fill in the split letters on the print form want the printed book divided at those letters instead.

Right now the subtitle is set in two ways. Types up to 6 use OFB.Base.InsDat with lOu(bTyp - 1), followed by the first person's names from sDaI. Types above 6 use the lOu(7) or lOu(8) prefix plus lOu(6). For types 1 to 3 that produces a "book of person X" style heading, which probably fits nothing in those books. I will make types 1 to 3 set sSubTit to an empty string and keep the two existing branches as they are for 4 to 6 and for 7 and 8. The read of sSortP(0, 0) into i stays in place, so the comment about needing at least one person still holds. AusOfbStart already returns early when iAnzP is 0.

For the print split, the entry loop currently calls Check_PrntTabSplit whenever boPrntTabSplit is set and iLfdNr is a multiple of iTabSplit. The new letter split is driven by OFB.sPrntSplit, which AusOfbStart fills from the print form, using defaults where a box is empty and closing the list with "ZZZZ". I want it to replace the count split, not run alongside it. Two independent table breaks would fight each other. So when OFB.boPrntSplit and boPrnt are both set, each entry goes to a letter check with its index [iF]; otherwise the old count rule applies unchanged. Outside print mode the letter split never fires. The closing call with -1 in AusOfbStart, before the final sLast line, handles the end of the last part. I still need to check that Check_PrntSplit compares against the sorted surname of the entry at [iF].

A test should pin down the following. Types 1 to 3 produce an empty subtitle, and types 4 to 8 keep their old text. A print run with the letter split on has no breaks at multiples of iTabSplit. With the letter split off, the count split behaves exactly as before.